An API key that holds the old `Setup` permission loses its administrative access when an existing installation upgrades. The step that strips `Setup` runs before the step that gives `Setup` holders their replacement permissions, so by the time replacements are handed out there is nothing left to match on. After the upgrade such a key should hold exactly Project, System and Organization, and no longer hold `Setup`. Otherwise automation that relied on a setup key silently stops working. A regression test should upgrade a store that was created before these steps and check the result.

The `Setup` removal is registered as migration 804, while `AddProjectPermission` looks up API keys whose `AssignedPermissions` contain `Permission.Setup` and adds Project and System to them. Its own comment claims the removal comes later, but the ordering probably puts it first: a store that starts from an old version runs 804, then reaches the grant step and finds no `Setup` keys. I need to confirm the order of `AddProjectPermission`, and of whatever grants Organization to `Setup` holders, to be sure where they sit relative to 804.

There are two obvious fixes: move the grant steps earlier, or move the removal later. Moving the removal is the smaller change. It is a pure delete of an obsolete permission, so nothing depends on it running early. `AddProjectPermission` also stores the project owner role and may rely on earlier steps being in place. I plan to renumber `RemoveSetupPermission` to 851. I still need to check that 851 is free and falls after every step that reads `Setup`. The comments in `AddProjectPermission` and `CreateBuiltInRoles` that cite step 804 have to follow the new number.

The test cannot put a `Setup` key into a fully migrated store, because the grant steps would already count as applied. So `Start` in `MigrationTests` needs a way to apply only the migrations whose `Metadata.Order` is below a given bound, filtering the list before it is wrapped in `MigrationList`. Its default should still apply everything, so existing tests keep their behaviour. The bound must be strict (less than), so that passing 800 simulates an installation that stopped just short of the 800-range steps.

The new test runs `Start` with the admin password config and a bound of 800. It then opens the metastore directly and stores an `ApiKey` named "Setup" with `Permission.Setup`, suppressing the obsolete-member warnings around that use. It runs `Start` again with no bound and reloads the key. The assertion is that the key's ordered permissions equal exactly Project, System and Organization. That checks both that the replacements were granted and that `Setup` itself is gone.